The app test classes each carry their own copies of the same reflection helpers: reading a private field or property, calling a private event method, clicking a toolbar tool, and answering the dialog a job opens. The copies have already drifted; one dialog helper answers once, another's comment says "each", and one class reaches into the form with its own reflection. A fix to one copy does not reach the others. Tests can also leave windows open that spoil the next test. The helpers should live in one shared place, and each test should leave the program as it found it.

Today this views test class defines private statics Get, Call and ClickTool and an instance method With<T>. Get walks the type chain for a declared field and otherwise falls back to a property. Call invokes the first method with a matching name and parameter count. ClickTool reads a toolbars manager from a field and calls that field's "_ToolClick" handler with a ToolClickEventArgs for the key. With<T> snapshots the open forms, installs a handler as app.Answer, starts a 100 ms timer that scans Application.OpenForms, runs the job, and then asserts that some T was answered. The other views test class holds a near copy of all this, and the activities class has its own UI wrappers over MainForm.Invoke and raw GetField and GetMethod calls.

The duplication is the real problem. Every copy of With must agree on what "the job's dialog" means. That means excluding forms open before the job, matching the caption, answering each form only once, and closing a form whose answer throws. Now they differ only in comments, and they will drift further. The fixture already owns UI and the Answer hook that With depends on, so With belongs there as an instance method. The pure reflection helpers can be static members of the fixture, brought in with a using static so the call sites stay short as Get(...) and Call(...).

I could instead make a common base class for the test classes. But they are xUnit classes that take the fixture through their constructor, and the fixture is where the UI thread lives. Putting the helpers on the fixture keeps one dependency, and With can use the fixture's own UI and Answer instead of going through app. The toolbar clicker gets a shorter name on the fixture, but its meaning must stay the same: read the manager field on the owner and call the owner's managerField + "_ToolClick" with the manager and the tool. The filter-list builder and the UnFilter, On My Plate, Due and ProjectFilter clicks all depend on that. The local Any constant can stay where other code in the class still uses it.

Moving With to the fixture makes "Timer" ambiguous, so it needs the full System.Windows.Forms.Timer name. The fixture also needs System.Linq for Cast and Contains. Every With call in this class, including the Press(...) message-box answers with their captions "Delete List" and "Disable Minibar", and the StartForm answer, becomes app.With. The other views class and the activities class get the same treatment. There the private UI wrappers become the fixture's static OnUI, and the raw reflection becomes Get and Call.

I also want windows that a test opens and leaves visible to be closed afterwards, as a user would close them. An assembly-wide before/after test attribute can record the visible forms before each test and close, after it, the ones that are new, in reverse order so that dialogs close before their owners. When the main form is missing or has no handle, the program is not running, and the attribute must do nothing instead of calling Invoke.

No test asserts anything new. The existing tests pin the behaviour down: they must pass unchanged, with With still failing with "no T was shown" when no dialog appears and still wrapping an answer's exception as "answering T". They should also pass in any order now that stray windows are closed between tests.